The helpers in Module1 have meaningless names like a, b, f, e and wi, and several different operations share the same name as overloads. That makes the wrapper call sites unreadable and easy to wire wrongly. Each helper should be named for what it does, and every caller should read clearly.

Right now this wrapper calls Module1.a with the config, both grids, the output block, an optional difference grid and the progress indicator. But a is also the name of the zeroed allocator that takes a size, and of the profile-result constructor. The only way to tell which one runs is overload resolution on argument count and types. The same goes for b, which is both the free routine and the config constructor. Someone reading the call can't see that it runs the grid volume difference, and a mistyped argument could quietly bind to another overload.

I'm renaming these by meaning, not wrapping them, so the old short names stop existing. Here a becomes VolumeDiffGrids. The allocator, the free routine, the constructors and the profile accessors get descriptive names too, and every wrapper that calls them has to be updated. I'll search the project for any remaining calls to the old names. Behaviour shouldn't change, so the existing volume-diff and profile tests, run before and after, should give the same results. That includes the path where no difference grid is written.